Under EN 1992-2, the brittle-failure check is never queued for staged sections, even though it should be. The cause is that the check tests the wrong object for being staged. It should look at the same section the deflection check looks at, so the two checks stay mutually exclusive as intended.

The deflection branch tests extreme.Section for IStagedSection. The brittle-failure condition tests extreme itself with "extreme is IStagedSection". The comment above the deflection test already says the two checks look at different objects. The staging property probably lives on the section and not on the extreme wrapper, so the brittle condition is likely never true. Brittle failure would then never be queued under CodeEN1992_2. I'll check the type of extreme to confirm that it doesn't itself implement IStagedSection.

The fix is to test extreme.Section in the brittle condition, matching the deflection check. I'm not changing the deflection side, because it already tests extreme.Section. I also need to update the comment so it no longer describes a mismatch. The comment says at most one of the two checks is queued per section, and that only holds once both test the same object.

The code after the condition casts extreme with "as" to ISingleCheckSection and then reads ReinfSection. The comment warns that this throws when extreme isn't that type. That path now runs for the first time, so I should confirm that staged extremes are ISingleCheckSection.

A test should cover a staged section under EN 1992-2 and show that brittle failure is queued and deflection is not.